The spec/billing form keeps its state in fields with unclear short names such as kso, ksn, kuf and kwc, spread across several files of the same class. Reading the discount display, the tax rounding by insurance plan, the exempt-code check or the date-box undo logic means tracing back to the constructor each time to learn what each field holds. This slows down every fix to discount and insurance handling and makes mistakes likely. The fields whose purpose is clear from use should carry descriptive names. Behaviour, displayed values and calculations must stay exactly the same.

Right now this file reads several fields whose names say nothing. kso is an int checked against zero to hide or show the discount fields. When it is nonzero, it is shown with a prefix and subtracted from ksn, a decimal, using decimal.Subtract(ksn, new decimal(kso)) to give the net amount. ksn on its own is printed as the detail subtotal. kuf is the spec-insurance dataset: SetSpecInsurance assigns it, the tax path looks at the first character of kuf.ins_plancode, and ContainsExemptCode splits kuf.exempt on commas. kwc holds a text box's text when DateTextBox_Enter or DateTextBox2_Enter fires. When validation fails, DateTextBox_Validated writes it back, and it is cleared afterwards in both the success and failure branches.

The problem is readability. The logic is correct, but every reader has to work out again that kso is the discount amount and ksn the subtotal. The other files make it clearer. The discount input handler sets kso from ksn times a percentage when ktn is true, and otherwise from a typed value made non-negative. So kso is the discount amount, ksp the discount rate, ktn the choice between rate and amount, and ksn the detail subtotal. I'll use _discountAmount, _detailSubtotal, _specIns and _textBeforeEdit, and in the other files _discountRate, _isDiscountRate, _depositApplied, _cashPayment, _cardPayment, _billAmount, _coverageRate and similar.

I could leave the fields alone and add comments, or put descriptive properties in front of them. Comments at the declaration do nothing for readers at the point of use and tend to drift. Properties would add indirection with two names for one value. A plain rename of the declaration and every use gives the clearest result with no change at runtime. I'm only renaming fields whose meaning I can confirm from how they're used. Ones like ksq, ktm, ktl and kuq stay as they are for now, because guessing a wrong name is worse than keeping an unclear one.

Types and arithmetic must stay identical. _discountAmount stays an int and _detailSubtotal stays a decimal, so the new decimal(...) conversion and the format strings passed through ToString are unchanged. The zero check on the discount keeps exactly the same comparison. _specIns still starts as default(DataSet_SpecIns) in the constructor. Any path that reads its members before SetSpecInsurance runs behaves just as it did before, since I'm not touching that. _textBeforeEdit is still one field shared by both date-box enter handlers, which is how kwc works today. I need to check that none of the new names clash with an existing field, local or parameter anywhere in the partial class. I also want to search for any place that refers to these fields by string, such as reflection or designer code, which probably doesn't exist but still needs a look.

Because the class is split across files, every file has to change together or the build breaks. That includes the constructor initialisers (including the comment about the coverage rate starting at 0.5, which should use the new name), the input handlers, and the insurance-limit code that reads msg3, method, inpatient_count and ins_plancode. I'll let the compiler confirm that no old name is left.

Since behaviour shouldn't change, the tests should pin down the existing outputs. With a zero discount, the discount fields are hidden and the subtotal shows on its own. With a nonzero discount, the discount shows with its prefix and the net equals the subtotal minus the discount. With an outside-tax setting and a plan code longer than one character, the tax multiplier is applied depending on the plan prefix. An invalid date entry brings back the text from before the edit and clears the stored value. The exempt-code check should still split on commas.